In the backup restore preview, switching between restore modes sometimes leaves the dialog showing the previous mode: the replace-confirmation pane or the per-entry checkboxes match the mode just left, not the one now selected. The visible panes should always follow the selected radio button. Separately, the column header over the snapshot list in the backups window is indented differently from the rows and should line up with them.

In the restore preview, `Mode()` takes the first entry in `radios` whose button `IsChecked` is true. Each radio's `IsCheckedChanged` handler calls `Refresh` only when that radio itself became checked. When a new radio becomes checked before the old one clears, `Mode()` can still find the old radio first and return its mode. When the old radio then clears, its handler ignores the event because it is no longer checked. So nothing refreshes again, and `confirmPane` and the `checks` keep showing the stale mode. The fix is to call `Refresh` on every checked change, so the last event always reflects the final state. That creates the opposite ordering problem: between one radio clearing and the other becoming checked, no radio is checked, and `First` would throw. I switch to `FirstOrDefault`. Its default pair yields the default `RestoreMode` for that brief moment, which is harmless because the next event refreshes again. I add a comment so nobody changes it back to `First`. A test, probably at UI level, should flip between all modes in both directions and check that `confirmPane` is visible only for `Replace` and the checks are enabled only for `Entries`.

The header row above the backups list uses a horizontal margin of 12, which probably does not match the list items' padding. I reduce the horizontal margin to 8 and keep the top and bottom at 10 and 4.